Right-clicking a tab in the topic level of the work area, or using its context menu, should act on the topic of the tab that was clicked. That covers selecting it in the explorer, the toolbar commands and "navigate to". The day, topic, info-type and item containers are being aligned so that each resolves its own tabs to the right journal item. The topic container should follow the same pattern, so that navigation from any level lands on the correct place.

Today this container turns a tab into an ItemInfo through the static TabbedItemCollectionContainer.GetItemInfo. It does this in three places: the tab found with TabFromPoint on right-click, RightClickedTab in ultraToolbarsManager1_ToolClick, and RightClickedTab again before Controller.NavigateTo. Each result goes into Controller.MetaItemInfo.BuildFilter with the Topic dimension. The sibling containers already call their own GetItemInfo on the instance, and they are moving to the dimensions each level really holds, for example Time for item tabs and DateOnly for day tabs. A shared static lookup probably does not know this container's own tab-to-item mapping or its levels, so I want every lookup here to go through the container that owns the tab. That is better than keeping one global helper. I need to check that the GetItemInfo the unqualified call reaches belongs to this class or one it inherits from, and that the static helper has no other callers before it changes.

The Topic dimension passed to BuildFilter stays the same. Only the lookup changes. The right-click path already checks info for null. The ToolClick and navigate paths do not, so I will check whether RightClickedTab can be null or stale there. A test built on the new WorkArea setup (levels DateOnly, Topic, InfoType, Time) should pin down that a topic tab resolves to an item with that topic.